A dimension line that is given its own text, such as "a = ", shows only that text and never the measured length. It also stops following the geometry when the object is reset or the unit changes. The text should work as a label placed in front of the measured value. The value should still appear in the viewport's unit and refresh like an unlabelled dimension, so labelled dimensions stay correct and readable.

Today vp_DimensionalObject keeps a Boolean m_textSet. When SetValue gets a non-empty text, that text replaces the displayed string completely. Reset then skips the reformat because m_textSet is true. So a caller who passes "a = " gets a dimension that reads just "a = " and stays that way whatever the length or unit. The cause is that the text is treated as a replacement when callers mean it as a label.

I will store the text itself as a prefix, defaulting to String.Empty, with Nothing coerced to empty. The label is then always the prefix concatenated with FormatValue(Length). SetValue and Reset build the label the same way, so Reset always refreshes and no flag is needed. An empty or Nothing text gives exactly the old unlabelled output.

The one behaviour given up is a fully custom text with no number. Callers that relied on it probably need a look. A test should check that a prefixed dimension reads prefix plus formatted length, and that Reset after a unit change updates the number while keeping the prefix.